In the known-subject enrollment code, the subject built for the recognition server is called `subject2`. That name says nothing about its role, and the neighbouring files use similar placeholder names. Give these locals descriptive names so the enrollment flow reads clearly. Behaviour must stay exactly the same.

In the enrollment method, the code puts the face template into an `NTemplate` and creates an `NSubject` named `subject2`. It sets the template and copies the id from `knownSubject`. If the known subject's `Tag` is not blank, it adds a "Tag" property. It then passes the subject to `_serverManager.AddSubject` and only after that records and saves the configuration. The name `subject2` suggests there is a first subject when there is not, so I'll call it `enrolledSubject`. That fits what it is: the server-side copy of the known subject being registered.

This is only a rename. The order of the server call before `AddKnownSubject` and `Save` stays as it is, so the comment about server failures still holds. The same cleanup applies to related files: `tuple` to `entry` in the camera loops, `value2` to `updated` in the event accessors, and `tag_` to `existingTag`. No new test is needed. The existing enrollment tests should still pass unchanged.